When an AgLeader ASCII import spans several card regions, only the last region's FCD sites have their changes accepted and their mappable state reset once the import finishes. The other regions' sites are left pending and in the wrong state. Every region touched by the import should be finalized.

Right now the import loop overwrites the single `fcd` variable with `region.FCDSites` for each region it processes. The finally block then calls `AcceptChanges` and `ResetFCDMappableState` only on whatever `fcd` holds last. If the data covers more than one region, every earlier region's site table keeps uncommitted changes and stays in a mappable state that never gets reset. The finally block runs on the error path too, so this happens whether the import succeeds or fails.

The fix is to record each distinct `mpnFCDSites` as it is obtained, skipping any already recorded because regions may share the same sites object, and then finalize every recorded one in the finally block. Adding to the record right after assignment means a failure partway through still finalizes the regions reached so far. A test should import data covering two or more regions and check that each region's sites have no pending changes and a reset mappable state. It should also check that a sites object shared by several regions is finalized only once.